When a hidden tool is shown again and its owner is a tool dock (tabs) with no saved splitter, a splitter gets inserted among the tabs before the tool. A tool dock's tabs should never carry a splitter. Re-showing a tool should put it back among its tabs as before, with no stray splitter.

In MainView's show path for a hidden tool, there is a branch for when no splitter is saved, the owner still has visible children and the splitter is not already in it (!splitterInOwner). That branch creates a new splitter at insertIndex, puts the tool right after it, and caches the splitter so the next hide takes it out with the tool. The branch does not look at what kind of dock the owner is. Splitters only make sense between the children of a proportional dock. When the tool goes back into a tool dock that still holds other tabs, it still gets a splitter, and that splitter then sits among the tabs.

The fix is to guard the branch with cachedOwner being an IProportionalDock. Other owners should then fall through to whatever the following branches do, probably a plain insert, and I need to check that they do. I also update the comment. A test should hide two tools and show them again: MarketWatch, whose owner is LeftColumnDock, and History, whose owner is BottomPane. It should then check that both children lists match their state before the hide.